When an enemy with an EnemyNavigationController is disabled and enabled again on the server, it creates a fresh navigator from its prefab but leaves the one it made earlier in the scene. Every re-enable leaks another orphaned navigator object. Re-enabling should leave exactly one live navigator per enemy, with the earlier one gone, so pooled or toggled enemies don't pile up stray objects.

On the server path, EnemyNavigationController instantiates navigatorPrefab at the enemy's position and stores the result's IEnemyNavigator in Navigator. Nothing cleans up the previous instance before that assignment, so the old object keeps living with no reference pointing at it. The smallest fix is in the same spot: if Navigator is already set, Destroy its GetGameObject() before instantiating the new one. I could instead destroy the navigator when the controller is disabled. But the code already keeps Navigator around and overwrites it when re-enabled, and doing the cleanup right at replacement covers any path that reaches the instantiation again. One thing I still need to check is whether something else destroys the navigator while Navigator still holds it. In that case GetGameObject() on a dead component could misbehave, and that is probably worth a look.

The test needs a real IEnemyNavigator on the prefab. So I inject a small MonoBehaviour that implements the interface and returns its own gameObject, registered with ClassInjector. With a host, a Server, and an EnemyMovementSnapshotBatcher in place, it enables the enemy and records the first navigator's object. It then disables and re-enables, runs one PlayerLoop.Frame so the deferred Destroy takes effect, and asserts the first object compares equal to null while the current navigator's object does not.